The store-mode enum that controls how PDF pages are rendered and saved is being moved so it lives with the PDF file converter rather than as a free-standing type in the Vellaza namespace. This class's StorePages override still refers to the enum by its bare name, so it will no longer compile once the type has moved. The override needs to use the relocated type. StampsOnly, OwnPages and EditStoredPDF must keep doing what they do today: the same render sizes, the same viewer rebuild and the same final combine step.

StorePages takes an enPDFStoreMode and branches on it three times. StampsOnly chooses GetValidStampSize over GetValidPageSize when computing the render size. OwnPages rebuilds the viewer's image list through App.DocViewer.LoadImageListFromSoftwareBitmap at the rendered width. EditStoredPDF runs App.imageManager.RestoreTexteDocFile once every page has been written. Every one of these references uses the bare type name. With the enum now nested inside PDFFileConverter, that name no longer resolves, and the signature must also match the base declaration for the override to bind.

The smallest fix is to qualify each reference as PDFFileConverter.enPDFStoreMode. A using-alias or a using static directive would keep the short name. That hides where the type actually lives, though, and it works differently from whatever the base class and the other overrides probably do. Explicit qualification costs a few longer lines and keeps the parameter type unambiguously the same as the base's. No logic changes: the comparisons, the size selection and the branch bodies stay as they are.

Other overrides of StorePages and every caller passing a mode value probably need the same qualification. That still needs a look across the project, since any site left unchanged will fail to build. The abstract declaration in the base class has to use the nested type as well. A test should run StorePages once per mode and check three things: StampsOnly yields stamp-sized output, OwnPages triggers the viewer reload, and EditStoredPDF triggers the final combine. That confirms the relocation changed nothing in behaviour.